The chart window opened from the start menu is only half alive. Pressing the navigation and zoom buttons drawn over the chart does nothing, and the buttons are not drawn over a freshly drawn chart. Right-click opens no menu unless a popup was already built. Most caption buttons do nothing useful: the instrument picker, the timeframe list, the indicator list and the drawing tools should each open, and the trading toggle should work. Bars also do not update as trades arrive. Stochastic and bid/ask volume indicators cannot be created. The chart should behave like a working trading chart.

Today ChartEngine_PreMouseDown only sets Active and never cancels. ChartEngine_PreMouseUp cancels only while an order label is being dragged. So a left click on a toolbar button overlaid on the chart falls through to the engine as an ordinary chart click. I want both handlers to check MouseOnAnyToolbar. On a left press over a button I cancel the engine's handling and call ToolBarItemChecked with false as the last argument. On release I call it with true, but only if the release didn't already cancel for a dropped order label. That split matters because back and forward act on the press. I still need to check that ToolBarItemChecked ignores the repeat from the release for those two actions.

The buttons also have to be visible. ChartEngine_AfterDrawChart currently only stamps Updated. After each draw I paint every TopPanels panel with a Graphics taken from _chartEngine. I guard against a null TopPanels and against an engine whose handle doesn't exist yet, because CreateGraphics would create the handle there.

Right-click: ChartEngine_MouseUp shows popupMenuBase only when it already exists, so a chart that never built the menu shows nothing. I'd rather not build the menu here. The base class gains a protected OnShowPopup that raises ShowPopup, and the hosting form builds and shows the menu on first use. That keeps menu ownership in one place.

parent_FormCaptionButtonPressed currently sends every action to DoSomeDrawing, which fits drawing tools only. I replace that with a switch on the action:
- The three symbol actions open InstrumentsControl.SelectSingleSymbol. I assign the result to BaseForm.Filter only when something with a positive SecurityID comes back.
- ChartMenuTimeframes shows PeriodsStrip under the button. Its items come from a static array of ToolBarAction values whose ToolbarActionAttribute submenu is minutes, hours or days, so they never have to be listed by hand. The constructor has to fill the strip with PrepareMenuItems.
- Indicators first removes any previous user-script items, then appends the current ScriptLibrary indicators, so the list matches the library each time it opens. Rebuilding every time is cheap.
- Drawing shows StandardPrimitivesStrip.
- EnableTrade calls TradingStateChanged.
- Back and forward go through ToolBarItemChecked with false; everything else with true.

The point under the button is BaseForm.PointToScreen of the button rectangle's bottom-left corner.

For live bars, the constructor subscribes to Aggregator.OnDataAggregated. The handler bails if the control is disposed or has no handle, and otherwise marshals to the UI thread with BeginInvoke. For each master whose id and data kind appear in the changed points, it reads the last 2 points at the chart's Period. Each point goes into AddDataPoint. It is treated as a replacement when the engine has points and the point's time is not later than GetLastPointTime; otherwise it is appended. Then the master's indicators are recalculated and the chart invalidated. Reading two points covers the case where a trade closes one bar and opens the next. I should check that the subscription is removed when the chart is disposed.

The indicator type table needs ciStochastic and ciBidAskVolume, or those types can't be resolved by IndicatorsList. Elsewhere, GroupInstrument should set the form filter, and drawing buttons report their checked state.

A test should open a chart window, initialise and draw the caption buttons, and assert the symbol, timeframe and indicator actions are present. Clicking Level should turn on its drawing mode. Feeding a trade after opening should add or update the last bar. A right-click should raise ShowPopup.